Session ends sent to the server can be lost. When the server answers a session end with a non-zero RETURN_CODE, or the call throws, the end is not kept for another try, so the server never learns the session finished. Other faults in the same area: telemetry and replay files for session -1 also match session -12; course ids above the Int16 range fail to import; a "false" STUDENT_BIO or STUDENT_CPF is stored as the text "false"; and a local database connection is left open after deleting a session. Ends should be retried until accepted, and each of these should behave correctly.

Today, when a pending session end is replayed, the row is deleted only when the server replies with RETURN_CODE "0". For any other code, and when the call throws, nothing happens. The comment claims the row stays at status 1 with the server id and is cleaned up by the status 1 pass on the next call. That means a rejected or unreachable end is thrown away rather than retried. I want the row to go back to the state the retry logic already understands: a stored end at status 3. I'll do this by calling endSessionLocal with the same sessionID and request strings in both the else branch and the catch. I'm reusing endSessionLocal instead of writing a new UPDATE here because that function already knows how to store an end locally, and the comment needs rewriting to say the status 3 pass sends it again.

After the local row's id is swapped for the server id, the code calls checkLocalFiles(sessionID, sessionIDWS). The files in Temp are named after the principal session's id, not this row's local id, so this call renames nothing useful. Because of the loose matching described below, it can also grab another session's files. I'll drop the call and leave a comment explaining why. Whether the principal session's files still get renamed somewhere else probably deserves a look, but that lies outside this path.

checkLocalFiles itself tests fileParts[1].Contains(session_id). That is a substring test on the text between the first and second underscore, extension included when there is no second one, so "-1" matches "-12" and "-13". The fix is an exact comparison against Path.GetFileNameWithoutExtension(fileParts[1]). One edge case: a name with a third underscore part now keeps that part in fileParts[1] only up to the next '_', since Split cuts there. That part then has to equal the id exactly, which is the intent.

The remaining items in this file are small. The method that deletes a session from the database never closes the connection, so I'll call database.closeDatabase() after its try/catch so it runs on both the success and error paths before the result is returned. In the request parsing, the ALUMN_BIO and ALUMN_CPF fallbacks read the STUDENT_ tags raw, so the "false" that getElement returns for a missing tag leaks through. Those fallbacks need the same "false" to empty mapping as the primary reads. The STUDENT_CIP fallback just re-reads the same tag and can go. Finally, course ids are parsed with Convert.ToInt16, which overflows above 32767. Convert.ToInt32 matches the wider id range, though I should check how idCurso is declared and used.

Alongside this, the Helios database connection opens a BEGIN DEFERRED transaction as its WAL check and holds it until close. That pins a read snapshot, so later writes by other connections are invisible. A plain SELECT 1 check fixes this, and the close comment should change to match. The scalar command there should be disposed, and the static exercise-config cache needs a lock because concurrent requests touch both dictionaries.

Tests should cover several things. When the server is stopped, a session is begun and ended locally, and its stored end is altered so the server rejects it, a later login that triggers background work must leave the row at status 3 rather than delete it. The Helios test should confirm that an update made through a second WAL connection is visible through an already-open reader. It's also worth pinning that a file for session -12 is not renamed when processing -1, that a course id above 32767 imports, and that a "false" STUDENT_BIO comes out as an empty string.